In ApplyLccidProfileFromImage, a local variable is named argLccid. The "arg" prefix is meant for parameters, but this value is read from the source variant's LCCSideCar. The name wrongly suggests it is a parameter. Renaming it to follow the local-variable convention would make the method easier to read, without changing behaviour.

The method takes four parameters, all prefixed with "arg": argSourceVariant, argDestinationVariant, argDefaultLCCApplyLightFalloffEnabled and argDefaultLCCApplyLightFalloffValue. Inside it, I compute the source's LCCSideCar by casting argSourceVariant to ICoreVariant, or null when there is no source. I store that in a local that is also called argLccid. A reader skimming the method could take it for a fifth parameter, or wonder whether it was passed in. Renaming the local to lccid removes that confusion. I am keeping the name close to the old one rather than something longer, so the link to LCCSideCar and to the IsProfileCompatible and SetLccActionFromImage arguments stays obvious.

The local is used in only two places in the lines I'm touching: the IsProfileCompatible check and the SetLccActionFromImage constructor. Both need updating together. I should search the rest of the method for any other use, probably in the undo-manager branch further down. The behaviour stays identical, including the null handling. Existing tests for profile application should pass unchanged, and no new test is needed for a pure rename.